The authorization checks across the ETL9002 business objects name the same operations with inconsistent permission kinds (Create, New, Cadastrar, Retrieve, Read, View, Consultar and others). Each operation should use one canonical kind, Insert or Query, so permission entries line up across entities.

In this file, the insert authorization calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Create. The query authorization uses AuthorizationType.Retrieve. Both check the resource name "Beltaro.ETL9002.BO.LjEtlLojaVendaNaoFinalizada.LjEtlLojaVendaNaoFinalizada" and take their headers from _domainService when it is set, otherwise from ServiceHelper.GetHttpHeaders(). Sibling business objects use other labels for the same operations: New, Cadastrar and Create for inserts, and Read, View, Retrieve and Consultar for queries. I am settling every insert on AuthorizationType.Insert and every query on AuthorizationType.Query. Keeping a mapping table that turns the old labels into canonical ones would be the other route, but it would leave the same drift in place, so I am changing the call sites instead.

The resource names and the header selection stay exactly as they are. Only the action argument changes. The nearby comments still say "Create" and "Retrieve", so they need updating to match.

Whether Create, Retrieve and the other old members can be removed still needs a look at every remaining caller. Stored permission entries keyed on the old names probably need migrating too. A test should confirm that insert and query on this entity validate against the Insert and Query kinds with the unchanged resource name.